Several level tests spell out the same script for getting the player killed and reaching the result screen: hit a platform, wait, place the player on the base ground, wait again. Every copy is an opaque string sequence, so readers can't tell what it's for, and any change to the timing or position means editing each test separately. I want that death-to-result-screen step expressed once, with a clear name and explanation, and the tests to read as intent.

Right now the tests drive the game through Play, which runs each command line through Host.Run and reports whether all succeeded. To reach the result screen, NoNewBestIsNeitherSavedNorReported, LeavingRestoresCollisionsAndLoadsTheScene (twice), and LeaderboardReportsTheBestNeverNegative all pass the identical four commands: "hit", "wait 35", "at 0 -2.3", "wait 50". The magic numbers carry meaning (hang after the hit, drop onto the base ground at y -2.3, wait for the result screen) but that meaning lives nowhere, and the copies can drift apart.

I'll add a small static helper next to Play with a doc comment describing the sequence, and call it in each of those places. It returns void because none of these call sites look at Play's result for this step; where a test cares about success it asserts on a later command such as "restart". Making it return the bool would invite asserting on it, which would silently change what the tests check. I'm keeping the numbers inside the helper rather than parameterising them, since every caller uses the same values and a parameter list would just reintroduce the noise.

This is a pure refactor, so behaviour must not change: the command order and arguments have to match exactly. The test that kills the player, restarts and kills it again needs both calls replaced so it still reaches the result screen before "resulthome". No new test is needed; the existing assertions on best distance, boards, collider state and scene name keep pinning the behaviour. Other tests further down may still hold the same literal sequence and probably deserve a look.